The hero star-up test in the character job tests currently pins down broken behaviour. It opens a hero's star-up popup, clicks through the confirmation, and then asserts that nothing happens, because the shipped table rows make the popup throw before the ok handler runs. That documents a failure instead of checking what the player should see. The test should check the popup's real content: the current star, the next star, and the price shown for the upgrade, taken from the game's own hero data rather than hard-coded.

Right now the test lobbies in and opens the hero card the player started with. It opens the detail popup's star-up button and checks that the current and next star sprites read star_1 and star_2. Then it goes further. It sends a click to StarUpButton, waits for OkButton, clicks it, and asserts that the player's highest HeroIdx is unchanged. The comment explains why: the ok path sets the popup up again, and that setup throws on a second material of 0. So the test is really a regression guard for an exception, and its name says the confirmation "never asks".

I want to drop that half. Whether the confirmation works belongs to whoever fixes the material issue, and baking the failure into a test makes that fix look like a break. Once the confirmation flow goes, the `player` account lookup has nothing left to do, so it goes too. What the popup can show on first open is worth pinning: the star pair and m_StarUpPrice.

I'll derive the expected price from the tables and not hard-code it. First I take the starting hero from InitCharChoice's first row (its HeroOne) and look up its CharHero row. The next row is the one with the same charResIdx and Stars one higher. Its UpgradePrice, formatted with "N0", should equal the label text. Using First means the test fails loudly if the data has no next-star row, which is what I want. The "N0" format probably matches the UI's thousands grouping, but I still need to confirm how the label formats the number.